The Cramer class has no public way to solve a small linear system by Cramer's rule. Callers need to compute a square matrix's determinant and to swap a column for the right-hand-side vector, and both should be covered by unit tests.

Right now Cramer only holds a private helper, extractRowAndColumn, which builds the minor of a matrix with one row and one column removed. Nothing public uses it. I'll add a determinant that expands cofactors down column 0. It returns the single entry when the upper bound is 0 and alternates the sign by row parity. This reuses the existing minor helper, which is simpler than writing a separate elimination routine. extractRowAndColumn returns Object and is handed on as Double(,), so that conversion probably relies on loose typing and needs a look. The row index stays a Byte to match the helper's signature.

For column replacement, I'll write the values into the given matrix in place and return the same matrix. Because of that, callers and tests must pass a clone, or the original coefficients get overwritten before the second unknown is solved. The tests should pin down three things. The determinant of a 2x2 system is 5. The quotients give the known solution x = 1 and y = 3. A 3x3 determinant of -306 checks the sign alternation past the base case.